The flashlight override field in the ShaderEdit plugin class is named just `flashlight`, while its sibling fog field is named `fogOverride`. At the call sites in the camera callbacks and teardown, `flashlight.Begin` and `flashlight.End` read as if they act on an in-game light rather than on our render override. The field should be named consistently with the fog one so the callbacks are clear. Behaviour must not change.

The class holds two readonly render-override instances side by side: `fogOverride` of type FogRenderOverride and `flashlight` of type FlashlightRenderOverride. The flashlight one is used in four places. It is reset in the settings or active-camera refresh path next to `fogOverride.End()`. It is begun in `BeforeCameraRender`, ended in `AfterCameraRender`, and reset again in teardown after the `Camera.onPreCull` and `Camera.onPostRender` handlers are unsubscribed. A bare `flashlight` name is ambiguous next to a game's own flashlight objects or a settings entry. It also breaks the "<thing>Override" pattern the fog field sets. Renaming it to `flashlightOverride` fixes both.

This is a pure private-field rename. I could rename the type or wrap both overrides in a container instead, but that would widen the change for no gain. Every reference is inside this class, so the declaration and all four uses have to move together. I still need to check that nothing else in the project reaches the field by name, for example through reflection or a string, which seems unlikely for a private field. The call order and arguments stay the same: `Begin(camera, settings)`, `End(camera, settings)`, and `Reset()`. So no test changes are needed beyond confirming the build succeeds and that flashlight overrides still apply and clear per camera as before.